The analytics report has two flaws. A trade that follows a breakeven trade is counted as following a win, which inflates the after-win figures. The "By lot size" table also lists its buckets in text order instead of from smallest to largest lot size. Both should reflect the real trading data.

In the loop over each login's sequence, every trade after the first goes into `afterLoss` when its predecessor's `Net` is negative and into `after` otherwise. A predecessor with `Net` exactly zero therefore lands in the win side. I want breakeven predecessors to count in neither list, so I'll add the add only when `Net` is non-zero. The revenge-trade check that follows in the same loop stays as it is. A test should put a zero-net trade between two others and confirm that its successor appears in neither list.

The lot buckets are ordered with `OrderBy(g => g.Key)` on label strings such as "≤ 0.05" and "> 3". String order does not match numeric order. Rather than add a separate rank table, I'll sort the trades by `Lots` before grouping and pass the groups straight to `GroupTable`. This works only if `Group.By` keeps groups in first-appearance order, which I still need to check. A test should confirm that the buckets come out from "≤ 0.05" up to "> 3".